The Unit4 Financials balance query misbehaves in branch (vestiging) mode when no administration is selected. It tries to split an empty administration ID and fails instead of returning nothing. In that case it should return an empty result, just as it does for a malformed selection. Currency and branch mode should come from the Unit4 Financials settings form that belongs to this source.

The query method builds its parameters from `formulier.Valuta` and branches on `formulier.Vestiging`. In branch mode it calls `AdministratieID.Split('/')` unconditionally. Anything other than a "company/element" pair already returns an empty table. But a null `AdministratieID` never reaches that check: the `Split` call throws first, so the caller gets an exception instead of an empty table. I want the null case to match the malformed case, so I return `output` early before splitting. I only do this in branch mode. The main-administration query just passes the ID as a parameter, so I leave that path as it is.

While I'm here, I read the settings from `Formulier` cast to `Forms.FrmUnit4Financials`, held in a local `instellingen`. Both the default parameter array and the branch parameter array then take `Valuta` from that one object, and the `Vestiging` check uses it too. The parameter order stays company, year, period, currency, then element, matching the placeholders. A direct cast throws if `Formulier` is some other form type. That is probably acceptable, since this source is always configured through that form, but it's worth confirming. A test should check two things: branch mode with a null ID returns an empty table without opening a connection, and the currency parameter comes from the cast settings form.